The startup test checks that the lobby's user name, gold and coins reach the game, but nothing checks the game window's title. The title should be the localized app title formatted with the room's cell score. Without a test, a regression there goes unnoticed.

The start-up test drives the lobby handshake and then asserts that the local user's name, gold and coins match what the fake lobby sent. After that it steps until the lobby receives SUB_C_RES_LOADED. The window caption should also show the cell score, and no test covers it. A wrong format string or a missing call would slip through.

I want to read the real caption from the OS rather than trust an internal field, so I declare GetWindowText from user32 with a StringBuilder of capacity 256. DllWrapper.currentWindowHandle gives me the window handle; I should probably confirm it is already set at this point in the test. I build the expected text the same way the game probably does: string.Format over I18NReposite.instance.getResString(GameResourceDef.I18N_App_Title) with lobby.cellScore. That way the test follows the localized string rather than a hard-coded one. I check the title before the resources-loaded step, right after the user data assertions. A title longer than the buffer would be cut off, so 256 should leave enough room.